The HTTP calls in the Talsavik authentication flows each hard-code a 30-second timeout, and ResolveUrl defaults to the same literal. We want every one of these requests to use a single shared game-wide timeout value, so it can be tuned in one place instead of many.

The platform sign-in path builds a form and sends it with HTTPClient.SendFormStatic, passing a literal 30.0f as the timeout. The AccountKit and Google Plus auth paths pass the same literal to the HTTPClient Get calls, two other request helpers do the same, and ResolveUrl uses 30f as its default. Changing the network timeout therefore means hunting down every copy, and any copy that gets missed quietly keeps the old value. I'll point all of them at a single constant on GameController, which already provides the GameHost that these calls use.

ResolveUrl needs care because its timeout is a default parameter value. That value has to be a compile-time constant, so the shared value must be declared const rather than static readonly. The type must also stay float. Callers that pass an explicit timeout keep their own value. A test should confirm that each auth request receives the shared constant as its timeout.